The arcade and checkpoint spawner tests each carry the same loop: set a score, spawn and destroy 20 pots, step the engine, record the distinct IDs. The two copies can drift apart. The loop should live in one shared place that both tests use, and the assertions should not change.

In the arcade spawner test I find the ArcadePotSpawner and the ScoreManager. For each of the scores 9, 10, 15 and 22 the test sets ScoreManager.Score, spawns 20 pots at 1000f, and destroys each one. It then steps EngineHost, adds the IDs in order to spawned, and stores the sorted distinct IDs in seen. The checkpoint test does the same thing with scores 10, 30 and 60. It reaches ScoreManager.Score through some other member rather than a local lookup. I'll move the loop into a private protected static helper on the shared test base class, typed against PotSpawnerBase so both spawner kinds fit. The helper will look up ScoreManager itself, which means the local scoreManager variable in this test is no longer needed.

The callers still need both the per-score distinct sets and the full ordered spawn list. The checkpoint test indexes spawned[20], for example. So the helper returns seen and appends to a spawned list that the caller passes in, instead of returning a tuple. The existing assertions should still pass unchanged, and that is the check on this refactor.